Fetching another player's profile and removing a friend each write to a shared request field that belongs to a different operation. The friend-profile lookup uses the energy-update request field, and friend removal uses the load-friends request field. These calls can overwrite a request that is still in use and make the code misleading. Each call should get its own request, leaving the other operations' fields alone.

Right now the method that sets `_requestedID` and `_otherPlayerCallback` builds its "getFriendProfile" request into `_updateEnergyRequest`. `RemoveFromFriendsRequest` builds its "removeFriend" request into `_loadPlayerFriendsRequest`. Those fields are named for energy updates and friend-list loading, so they are probably also used by those flows. If a profile lookup or a removal starts while one of those flows is running, the field gets swapped out from under it. Anything that later reads the field would then see the wrong request. I still need to check how those fields are read elsewhere. Even if nothing reads them now, the reuse is misleading to anyone reading the code.

The fix I prefer is a local variable in each method: `friendProfileRequest` and `removeFriendRequest`. Neither request is ever read again after `Send`, since the responses come back through `OnOtherPlayerProfileResponse` and `OnRemoveFromFriendsResonse`. Adding new dedicated fields would also work, but they would only keep around state that nothing uses. The event keys, the "friendId" attribute and the callbacks stay exactly as they are. A test should start an energy update or a friends load, then trigger a profile lookup or a removal. It should confirm that the original request field still holds its own request and that every callback still fires.